The Android bridge components that forward game and ad log events to the Java SDK keep their Java object in a field named as though it were for purchases. The object actually handles ad and analytics logging; nothing in these classes deals with payments. The name misleads anyone reading or extending the code and invites confusion with a real purchase bridge. I want the field in both bridge components named for what it holds, with matching comments, and no change in behaviour. Every send must still reach Java on Android and stay a no-op elsewhere.

ALislsUN keeps a private AndroidJavaObject called JavaPurchase. InitJuLiangAD fills it on Android only, from the static "Instance" of the class wrapped by the local alislsAD. Each Send method then forwards its string arguments with JavaPurchase?.Call. SendLogInGameInfo, SendDepotInfo, SendGuideInfo, SendFightInfo and both SendAdLogInfo paths work this way. Off Android the field stays null, so every call is skipped. One SendAdLogInfo overload first records the ad type and location in AdvertManager through SetALiData, and it does that on every platform. JuLiangUN is built the same way around the JuLiangAD Java class, and its field carries the same name.

The trouble is only the name. Nothing here buys, verifies or restores anything. The object logs game state, guide steps, fights and ad events. It was probably copied from a purchase bridge and never renamed. Someone skimming for payment code would land here, and someone adding a real purchase bridge later would find the name already used for something else.

I'm renaming the field to JavaAD. The surrounding code already points that way: the local is alislsAD, the sibling Java class is JuLiangAD, and most of the calls are ad logging. A broader name like JavaLogger would fit ALislsUN a little better, since it also sends depot, guide and fight data. But the two bridge classes should read alike, and JuLiangUN gets the same rename at the same time. Both using JavaAD keeps them parallel. I'm also leaving InitJuLiangAD alone in ALislsUN, even though the name is odd for a class that sets up the alisls object. It's public, so renaming it would mean tracking down every caller. That belongs in its own change, not in a private-field cleanup.

The field is private, so the compiler catches every reference within the class, and there can be no callers outside it. It isn't marked for serialization, and Unity wouldn't serialize an AndroidJavaObject anyway, so no saved scene or prefab data depends on the old name. I still want a quick search for any reflection or string lookup of "JavaPurchase" elsewhere in the project, though I expect none. The string method names passed to Call, such as "SendAdLogInfo" and "SendGuideInfo", stay exactly as they are, because they have to match the Java methods. Renaming them by accident would break things silently at runtime.

The comments that name the field need the new name too. ALislsUN has the note in InitJuLiangAD saying the field stays null off Android. JuLiangUN has the note in SendAdShow saying AdvertManager is updated even when the field is null. Left alone, those comments would point at a field that no longer exists.

Nothing should behave differently afterwards, so a test should confirm that. In the editor, or on any non-Android platform, every Send method should return without throwing. The recording SendAdLogInfo overload should still call AdvertManager.SetALiData with the given adtype and adlocaltion, and the JuLiangUN SendAdShow path should still call SetData. On an Android build, after init, one call through each bridge should still reach the Java side with the same method name and argument order as before. A clean compile of both classes covers the rest.